The ParseXMLWithTextReader sample runs from OnGUI on the main thread. Today both of its parsers, the XmlSerializer one and the XmlTextReader one, read nothing from the animation file. They should open and count its animations, objects and frames the way the background ParseXML sample reads the book's details.

Both parseUsingXMLSerializer and the XmlTextReader path open the file through FileReadStream. As far as I understand, that stream is served by FileStreamHelper, which answers requests from other threads. The sample calls these parsers from OnGUI on the main thread, so the stream gives nothing and the counts come out empty. The ParseXML sample works because it reads in the background. I could move this sample onto a worker thread too, but it is meant to parse inline and time itself with stopWatch. Switching both call sites to IOFileReadStream, which reads directly on the calling thread, keeps the sample as it is. A short comment will say why. The XmlResolver = null setting stays as it is.

The existing J33 test should go on to cover this. It copies the book's page1.xml animation file to persistentDataPath as anim_test.xml, adds ParseXMLWithTextReader, and runs "gui start". It then asserts that each of the two parser headers is followed by 3 animations and 2 objects, plus a frame count.